Round-tripping a reference-type matrix through the binary serializer goes wrong when one of its cells refers back to the matrix itself, such as an object[,] that stores itself in a cell. The self-reference can only be filled in after the matrix is built, and it comes back in the wrong place, or values around it are wrong. Such matrices should deserialize with the self-reference and every other cell where they started.

The matrix item serializer reads row by row in nested loops over y and x. When an item cannot be resolved at once, as with a reference to the matrix still being built, the read state rd records its position in rd._x and rd._y so the value can be stored later, and rd._x equal to -1 means nothing is pending. The outer loop writes rd._y = y on every row without checking this. So once an item is pending, any later row moves its recorded row, and the value is later written to the wrong row. The fix is to update rd._y only while rd._x is -1, so that a recorded position stays fixed. I would rather keep that guard next to the existing rd._x check than rework how pending positions are stored.

For the test I extend the existing round trip with an object[2,2] that holds itself at [1,0] and "d" at [1,1], with a null left in another cell. That needs ReferenceTypeMatrixSerializer<object> registered. The test asserts that [1,0] is the very same deserialized matrix and that [1,1] is still "d".